The tag dropdown CB3 is filled with "全部" followed by each tag seen in the data, but choosing a tag does nothing: the DGV4 grid keeps listing every record. Picking a tag should show only that tag's rows, and "全部" should bring all rows back.

Right now CB3 is populated, and the test already checks that its first three items are "全部,1001,300". But no handler is wired to its selection, so the grid never changes. The fix is a SelectedIndexChanged handler that goes through DGV4's rows. It sets each row's Visible to true when the index is 0 or below (so "全部", and also no selection at index -1). Otherwise a row stays visible only if its second cell equals the selected item. I use Equals rather than comparing strings. That way a null cell value doesn't throw, and I avoid guessing how the cell stores the tag. I hide rows instead of rebuilding the grid, so the data and any scroll state stay intact. The handler also has to be hooked up in the designer code.

The test should select index 2 ("300"). It should confirm that the visible rows' second cells read exactly "300,300,300,". Then it switches back to index 0 and checks that all 7 rows are visible again, so a filter that never un-hides rows gets caught.